The cash-register (JS) screens no longer compile, so the POS cannot be built. Several places in the sale-completion code pass arguments in a way that no longer matches the methods they call: fetching sale details with tastes, printing the receipt, and opening the cash drawer. Saving a sale, printing its receipt and opening the drawer must build again and behave as before.

When a sale is finished, this code calls GetSaleDetail to get the detail rows and their taste list, calls bizSale.PrintData to print (with or without img), and calls Cashbox.Open, showing errMsg only when it is non-empty. All three pass their extra argument with out. As I read the callees, those parameters are now probably declared ref, so these calls fail to compile. The other build breaks across the project, such as the mistyped Colund namespace and the moved SysIds, are separate fixes of the same kind. The narrowest fix is to make these call sites pass by ref, rather than change the shared BLL and Device signatures that other callers may rely on.

A ref argument must be assigned before the call. tastes is already set to null, but I still need to check that errMsg is initialised at each of these spots. The semantics change too. With ref, a callee is not forced to set errMsg, so a stale value from an earlier step could appear after a failed print or drawer open. Clearing errMsg just before each call would avoid that. A test should confirm that the project builds, that tastes arrives filled for the print thread, and that a failed PrintData or Cashbox.Open shows only its own message.